The level and planner classes still carry one-letter forwarding methods (`C`, `A`, `a`, `B`, `b`, `c`). Callers in the game session use these instead of the descriptive methods they wrap. The short aliases should go. Every caller should use the real method names so the drawing and checkpoint code reads clearly.

Today, when `ActiveLevel` is non-null, `GameSession` calls `ActiveLevel.C(spriteBatch)` in the draw path. In the no-living-hero branch it calls `Lighting.c(level)` and `Lighting.b(level, lane)`. These are one-line forwards to `DrawShadows`, `GetVisibleSlots` and `SetCheckpoint`, so readers have to jump to the wrapper to learn what runs. The fallback logic stays as it is: it uses the first planned slot's lane, or lane 3 when there are no slots, then applies `Setting.A` to the command bar. I'm not inlining the target bodies or inventing new wrappers. I just point the calls at the existing methods and delete the aliases.

The wrappers are only deleted after every call site is updated, or the build breaks. Callers of `A`, `a`, `B` and `b` in other session, boss and enemy code need the same swap.

I have to be careful with `Body.C` in the sprite overlay. It maps to `FlushBlasts`, not to `DrawShadows`, so it shouldn't be changed on name alone. A compile-and-render smoke test should confirm the shadows and the no-hero checkpoint lane behave as before.